The SysTray test methods carry numbered prefixes such as T1_ through T4_. The numbering adds nothing, it reads like a required run order that xUnit does not honour, and it clutters test reports. The tests should be named only for the behaviour they check, matching the same cleanup of the E-prefixed tests in the Explorer suite.

Each [Fact] in this SysTray test class is named with a "T" and a number before a descriptive phrase. Examples are T1_TrayIconMenuOpensSettingsAndExits and T3_PosaljiReportsAnswerErrorsAndTransportFailure. The number is probably left over from a checklist. It hints at an ordering, but xUnit does not promise one, and each test should already stand alone. For example, the second test creates its own "t2" subdirectory under cis.Dir. The descriptive part of each name is good and stays as it is. I drop only the prefix, the same way as in the Explorer tests, so both suites follow one convention.

No test bodies, attributes or helpers change, so behaviour stays the same. A rename could break a test filter or CI script that refers to the old names, so I should search the project for "T1_" through "T4_". The "t2" directory name inside the second test is an internal path, not the method name, so I leave it alone. No new test is needed. It is enough that the suite still builds and reports the same four passing tests under their new names.